The getter in the CLI namespace that extracts a sequence file name from Arg1 uses generic local names (`text`, `array`), so its intent is hard to read. Rename them to describe what they hold, with identical behaviour, matching the readability cleanup in neighbouring CLI classes.

Right now the getter returns "" early in one case. Otherwise it starts a string called `text` as empty. For a StartSequenceAcq script it takes the file name from Arg1 as a full path. For a full-waveform sequence it splits arg1 on "  >>" into `array` and takes Path.GetFileName of the first element when the array is non-empty. The names `text` and `array` say nothing about what they hold. I am renaming them to `filename` and `parts`. I am also writing the separator array with `new string[]` instead of `new string[1]`, which builds the same single-element array.

This is purely a readability change, in line with the field rename and pointer cleanups in the sibling classes. The split, the Length check, the null-Arg1 throw the comment describes, and the empty-string fallback all stay exactly as they are. I am not changing the comments. A test should check the current results: "C:\seq\a.seq  >> out" gives "a.seq", and the StartSequenceAcq path case also gives "a.seq".